When I start a new SQL Server database without a named stock and take over all data from an Access file, the imported client does not end up in the unnamed stock. It should behave like a client created directly on SQL Server, belonging to the unnamed stock and appearing in the client list.

When rows are copied from the Access table into the SQL Server table, the column loop probably hands any column both tables share to the Case Else branch, which copies the source value. That includes SQLBestand on Mandant. Only afterwards does the code overwrite it with the target's stock number, and only when SQLBestand is greater than -1. With no named stock (-1), the overwrite never happens. The client therefore keeps whatever the Access file carried instead of NULL, and the stock without a name does not pick it up.

I want the stock tag to always come from the target. So I give "sqlbestand" its own empty case in the loop, and the existing block after the loop sets it for a named stock. Otherwise the column keeps its default, which is NULL on SQL Server. The alternative is to write NULL explicitly in the -1 branch. That would duplicate the default, and any other Access value would still flow into other tables. Persons and results still belong to a stock through mid, so nothing changes for them. A test should start from a new database with SQLBestand -1 and take over all data from a copy of the sample stock. It should then check three things: the import finishes, "Beispiel GmbH" shows in the client list, and exactly one Mandant row has SQLBestand NULL.